When the server runs under a culture that uses a comma as the decimal separator, amount filters in search and report models produce broken SQL or JSON. A value like 12.5 comes out as "12,5", so the query gets an extra argument or fails. Amounts should always be written with a period decimal separator, whatever the server's culture.

Today the model builds its stored-procedure call text by concatenating strings. Amount_1 and Amount_2 go through the plain ToString() before being passed to Utils.valNull with the numeric flag. That call uses the thread's current culture. Under a culture such as Greek or German, a fractional amount gets a comma. Inside a comma-separated parameter list, that comma is read as a separator or makes a malformed literal. The same pattern repeats in many sibling models: procedure argument lists, WHERE fragments, and hand-built JSON. All of them need the same fix.

I'll format both amounts with CultureInfo.InvariantCulture. Because the amounts are nullable, I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". A null amount then becomes an empty string, and valNull probably turns that into NULL the same way it handles the empty ToString() of a null nullable today. This is worth checking in valNull. I could set the thread culture globally instead, but that would also change how dates and UI text are formatted, so a per-value fix is narrower. The date fields already go through Utils.ToDateString and I leave them alone. A test should set a comma-decimal culture and assert that the generated text contains "12.5" and still yields NULL for a null amount.